The level-up panel only works the first time. When the next level arrives with the same background and character images, which the game already holds, those images never finish loading, and the panel probably never comes up properly. Every later level-up should show the panel again, with its new level number, just like the first one.

In `WebPImage`, the load sets `State = eState.LOADING` and stores the handle from `lResources.Get<Texture2D>` in `m_Request`. The callback drops any answer whose future is not `m_Request`. When the manager already holds the texture, it probably calls the callback inside `Get`, before the assignment happens. At that moment `m_Request` still holds the previous request, or nothing. That value is not `lFuture`, so the answer is thrown away and the image probably stays in LOADING. I clear `m_Request` before calling `Get`, and I let the callback through when `m_Request` is null. That keeps the guard against stale answers for requests that really run async, which a wider change to the guard would not. I should check that a null `m_Request` cannot also come from a cancel, and that no stray late answer from a cancelled request gets through.

The room test currently ends the session after the panel is dismissed. Instead it should wait for the panel to go, then send a second `client_ui_panel` with level 6 and the same `night_1001`/`night_1002` URLs. It should then wait until `Badge/TxtLevel` shows "6". That covers the case where the images are already held.